Each form builds its own connection string for proCRM.db, and the database password in them does not match: this form uses one placeholder, the login form another, and the import form a third. The forms should all open the same database with one password value.

This form's connStr opens proCRM.db from Application.StartupPath through the Jet OLEDB 4.0 provider with encryption on and a password of DB_PASSWORD_PLACEHOLDER. The login form already uses YOUR_DB_PASSWORD, and so does the new password-settings form, while the import form still has <DB_PASSWORD>. With three different values, at most two forms could reach a given database. The fix is to make the value here YOUR_DB_PASSWORD, because that is what most forms already use. Moving the connection string into one shared place would be tidier, but each form currently keeps its own private copy, so I am limiting this to the value and leaving the string's shape as it is.

Nothing else in the string changes: the same provider and encryption flag, and the Data Source keeps its trailing space before the semicolon. The lowercase proCRM.db file name here already agrees with the login form's corrected spelling, which probably matters on case-sensitive file systems under Mono. A test should check that every form's connStr carries the same password and file name, so a form that drifts out of line is caught.